Several multipart uploads in the network-operations code send the assignmentEntry field, and in one place the selectionName field, under the wrong form name. The part's name is set to whatever value the user typed, not to the field name, so the server cannot find these values and effectively gets them empty or garbled. Every affected form field should arrive under its proper name. Separately, one POST blocks the calling thread while it waits for the server, even though it sits inside an async method. That request should be awaited, so the caller is not tied up waiting for the server.

In three request builders, assignmentEntry is wrapped in a StringContent that carries a Content-Disposition header with name="assignmentEntry". It is then passed to MultipartFormDataContent.Add with the value itself as the name argument, as in assignmentEntry ?? "". The second builder makes the same mistake for selectionName. Add with a name argument probably sets or overrides the part's disposition name, so the field goes out named after its own content. An empty value would also make Add throw an ArgumentException, since it rejects a blank name. Other fields, such as selectionName in the first and third builders, already pass a literal field name, and I want these to match that pattern. The fix passes the literal strings "assignmentEntry" and "selectionName". I keep the manual header, since it agrees with the name anyway.

In the POST method, PostAsync(...).Result and ReadAsStringAsync().Result block inside an async method. That holds the caller's thread and risks a deadlock wherever there is a synchronization context. Awaiting both calls is the straightforward correction. A ConfigureAwait or Task.Run wrapper is not needed, because the method is already async and awaits the second body read a few lines later. That second read of response.Content stays as it is. The returned value still comes from it, and I am not changing what the method returns here.

Tests should capture the multipart request and assert that each part's disposition name is exactly assignmentEntry or selectionName. They should cover values that are empty, null, or contain spaces or quotes, and check that each value shows up only as the body. For the POST, a test with a fake handler should show the method completes without blocking and returns the same text it did before.